The data readers cast their ushort string lengths to int before passing them to ReadString. The form upload also casts photoType through byte and then int. These casts are redundant noise. Remove them across the readers so that the loading code reads cleanly and consistently, while parsing and upload values stay the same.

Right now each record loader reads a ushort length with ReadUShort and then calls ReadString (or ReadString2) with that length cast to int. This happens in the handbook item and attribute readers, and in similar readers for studio and amusement data. A ushort widens to int implicitly, so the cast adds nothing. The same goes for the (int)(byte)photoType argument to WWWForm.AddField, where the byte widens on its own. I'll drop the explicit int casts and keep everything else.

The one thing to check is overload resolution. If ReadString, ReadString2 or AddField has an overload that would bind better to a ushort or byte, the call could change meaning. I still need to confirm that those methods only take int, or string for AddField, so the same overload is picked. A test should load a known data file and assert that mStrGetWay, m_strAttrName, m_strAttrSpriteName and the other strings come out unchanged. It should also check that the form's textureType value is the same as before.